The water ray effect creates a brand-new mesh on every refresh, which piles up mesh objects every frame. The fish rarity grid also makes its cells too narrow because it subtracts one gap too many. Both should be fixed, and the engine job tests should lock in the correct behaviour.

Today `WaterRayEffect.Refresh` assigns `new Mesh()` to the filter's `sharedMesh` each time. The existing test only checks vertices, triangles and colours, so it cannot tell a rebuilt mesh from a replaced one. The effect will keep one mesh and rebuild it in place. So in the test I capture `filter.sharedMesh` before setting `_depth` to 3 and clearing `_color`. After the next `EngineLoop.Frame` I assert with `Assert.Same` that it is the same instance. The existing checks stay: vertex 2 at y = -3 and all colours white. They prove the reused mesh really picked up the new depth and colour.

For `WidgetFishRarity`, the cell width is `(width - spacing * constraintCount) / constraintCount`. Three columns only have two gaps between them, so spacing should be multiplied by `constraintCount - 1`. The rarity test's expected `grid.cellSize.x` changes from 88/3 to 92/3, still to three decimal places. That matches the doc comment's example of width 100, spacing 4. The height check of 20 stays as it is.